Several test classes each repeat the same sequence for getting into the main scene at a given level: mark the tutorial as done, start Class Selection, click PlayLevel, then wait. The waits vary between copies. I want one shared way to do this, so the football tests and the others stay consistent.

The football tests enter a level in two places, Pitch() and LevelTenSpawnsOneEnemyPerRequest. Each one sets Tutorial to 0, starts "Class Selection", waits 0.05, clicks ClassSelection.PlayLevel and waits 0.2. MainSceneTests has its own Level(n) helper, which waits 0.1 after the click. ClassLevelTests copies the same steps inside its own Level(n, intro) helper. Three copies with different waits will drift further apart. The fix is a single Play(level) on the GameTest base class that returns the QuestManager. It waits 0.1 after the click, like the MainSceneTests version. Then I can delete the local helpers and update every call site.

In this file, Pitch() calls Play(1). It keeps a short extra Wait(0.1f) before Get<FootBallHitPoint>(), so its total wait after the click stays at 0.2. The level-ten test takes the QuestManager straight from Play(10) instead of calling Get separately. The tests should still pin down the same facts: levelno is 10, no Enemy clones exist at the start, and the hit point is found.